Flying enemies misbehave in several ways. Their horizontal speed does not match the speed they were given, apparently because it gets converted to screen units twice. When a flier is reused, for example coming back from the pool, its flying height can grow or shrink each time instead of staying the same. Their patrol turn point can also land past the attack stop, on the wrong side of the patrol. Fliers should move at their intended speed, keep a stable height across reuses, and turn only inside their patrol zone.

In InitVariables, horizontalSpeed is built by passing speed through ValueConverter.GetHorizontalValue and scaling it by frameSpeed. As I understand it, OnEnemyReady already converts speed to the screen, so it gets converted a second time here. The fix is to use speed directly, times frameSpeed, with a comment saying where the conversion happens. SetSupportData has a similar problem. verticalTranslation is a field that starts at 2f, and each call overwrites it with GetVerticalValue of its own current value. If InitVariables runs again on the same instance, which probably happens when an enemy comes back from the pool, the height compounds. I'll keep the unconverted height in a constant, flyHeight, and recompute verticalTranslation from it each time, so the result is the same on every call.

The patrol bounds have a third bug. minXProbability's x component is only half of |maxX − minX|, a width, not a position. With the stop at 4 and the edge at 10, the random turn point falls between 3 and 10, and 3 is beyond the stop. Adding maxX makes that bound the middle of the patrol, so the same example gives a range of 7 to 10. I'll update the comment to match. The axis naming is still reversed, with maxX as the stop and minX as the screen edge, so I need to keep the arithmetic consistent with that.

A test should create a flier, return it to the pool, and spawn it again, then check that its height offset and horizontal speed match a fresh one. It should also check that every chosen turn point lies between the middle of the patrol and the right screen edge.